On the road plot cross-section form, the chainage-list dropdown in the grid's per-row column 5 and the code-group dropdown (the code-group combo box and the grid's column 3) show the wrong options. The chainage dropdown lists road names instead of the chainage lists for that row's road. The code-group dropdown is filled from the label-plot options instead of the road plot code groups, even right after those groups are refreshed. Users need to pick real chainage lists and code groups, and at present they cannot.

When the form fills a grid row, it builds a combo cell for column 5 from the comboDict entry whose key is a prefix joined to the row's design string. The prefix in use is roadNamesDesignRoadsData, so each row gets a list of road names. The comment there says each road has its own chainage lists, so the prefix should be chainageList11. In the code-group refresh, which runs in two places, the code calls currentDrawing.addRoadPlotCodeGroups() and then reads comboDict.combos(comboSpecial.objLabelPlot). That entry is a different list from the one just built, so the freshly added groups never reach cboCodeGroup or column 3. Both are wrong keys into the same dictionary. The cause is the key, not the fill logic.

The smallest fix is to swap in the right keys and leave the fill, the colComboList call and the way cgName is saved and restored as they are. I'll use chainageList11 plus the design string for the per-row cell and roadPlotCodeGroup53 in both code-group paths. The VC plot form builds its chainage cell with the same chainageList11 prefix, and frmPlotItemEditListText indexes comboDict with a comboSpecial value. Other comboDict lookups in the project probably deserve a look as well.

Edge cases: the restored cgName may not be in the new list, and a row whose design string has no matching chainage-list entry depends on what findcombo returns. A test should check that a row's cell holds that road's chainage lists. It should also check that after addRoadPlotCodeGroups both cboCodeGroup and column 3 list the road plot code groups.